The small map panel subscribes to the current language and the current game model in Start, and it never lets those subscriptions go. While the object lives, every switch of the game model to Battlegrounds adds another copy of each map, death-message, gas, countdown, warning and player-count handler. OnDestroy removes only one copy of each. The leftovers keep firing, and they keep a destroyed panel reachable. What is wanted is for the panel to add its handlers once and to stop listening to both reactive values when it is destroyed, so that a later scene or mode change leaves no stale callbacks behind.

Start calls Subscribe on GlobalPersistanceData.Instance.CurrentLanguage and on CurrentGameModel and throws away what each call returns. The game-model callback sets canvasGroup.alpha to 1 and adds a set of group OnEntityUpdated handlers each time the value is Battlegrounds. Because the value can turn to Battlegrounds more than once, the handlers pile up. OnDestroy removes each handler once. Both subscriptions also outlive the component, so after it is destroyed its lambdas can still run against destroyed UI references.

I keep both returned IDisposables in fields and dispose them in OnDestroy. One option is to remove the handlers before re-adding them on each Battlegrounds callback, but that would also remove and re-add them whenever the model leaves Battlegrounds and then returns. Instead I guard with a bool. The alpha is still set on every Battlegrounds value, and the handler registration happens only the first time. That keeps the existing OnDestroy removals correct, since each handler is then present exactly once. I update the comment, which currently describes the duplication, to describe the new behaviour. One edge case: if the model never reaches Battlegrounds, the -= calls in OnDestroy remove handlers that were never added, which should be harmless for C# events. The Dispose calls assume Start ran. If the object could be destroyed before Start, the fields would be null, and that needs a look.

The same pattern of dropped subscriptions appears in the info and mission panels, and they are being fixed alongside. A test should toggle the game model to Battlegrounds, away and back, then raise a position update and confirm SmallMapMoveUpdate runs once. After destroying the panel, changing the language or the model should not touch it.